A few rough edges in the manage tool need fixing. When a command is highlighted without a row index while the warning log is empty, the tool throws instead of simply selecting nothing. Each UDP send leaves a socket open that is never closed. Closing the COM port while data is arriving can hang, because the receive handler may still be running and waiting on the window thread. These should behave quietly and predictably: no exceptions, no leaked sockets, and no stuck close.

In the highlight branch of displayCommandChanged, when no index is given, the code reads LVD_WarningLog.TopItem.Index to select the top visible row. With an empty details list TopItem is null, so this throws. I could guard on Items.Count instead, but TopItem is the value actually dereferenced, so I check it for null directly. The else becomes an else-if, and nothing is selected when there is no top row. The list is set to Details view elsewhere so that TopItem is meaningful. A test should show the message panel with its hang-up timer enabled, call displayCommandChanged with a fresh ATCommand, and assert that LVD_WarningLog has no selected items.

UDPSend creates a new Socket for every datagram and never closes it. Keeping one shared socket would mean managing its lifetime across settings changes. Wrapping the per-send socket in a using block is smaller and keeps the current behaviour. Parse failures still propagate to ExecuteCommand, which marks the send failed, and the socket is still disposed.

For the port close, the receive handler already returns early when m_IsTryToClosePort is set. A handler that is already running, though, may be blocked in Invoke on the UI thread while that same thread sits in Close, and then Close waits indefinitely. I am adding a volatile m_IsReceiving field. The handler sets it on entry and clears it in its finally block. The close path sets m_IsTryToClosePort first, then pumps Application.DoEvents until the flag clears, so any pending Invoke can complete. The field has to be volatile because the serial thread writes it and the UI thread polls it.